The Google Play Games manager script has some clutter that makes it harder to read. There is a throwaway local used only to pass the diamond count to the leaderboard update. There is an explicit cast to double, and a Convert call that turns a float literal into a double, which pulls in System for no real reason. I want it tidied without changing how sign-in, score posting or achievement reporting behave.

On a successful authenticate, the callback stores CommonData.Instance.getDiamondGotCount() in a local named a and passes it straight to updateScore. That local adds nothing, so I can pass the call's result in directly. In the achievement setter, setPoint is cast to double before Social.ReportProgress. Since ReportProgress takes a double, I expect an implicit widening conversion to handle it. I should check the declared type of setPoint, though, because dropping the cast only works if it converts implicitly. In CheckAchievements, Convert.ToDouble(100.0f) only turns a float literal into the double 100. Writing the literal 100.0 says the same thing directly, and that Convert call is the only reason the file has using System.

So I make those edits and delete the System import. I need to check that nothing else in the file uses System types, like Action, Math or Exception, or it won't compile. The success callbacks stay as they are. Behaviour shouldn't change. A quick check is to sign in on a device, then confirm the score still posts and a qualifying achievement still reports full progress.